When an Evolvi transaction contains an ImmediateDetail marked with TransactionType "PreIssue", the importer stops at that node. Any ImmediateDetail that follows it is silently lost. PreIssue details should still be ignored, but every later detail in the same transaction should still be imported as a booking file.

The importer loops over the ImmediateDetail nodes. When a node's TransactionType attribute is "PreIssue", it returns ImportTransaction straight away. The comment explains why PreIssue must be skipped: otherwise its data lands in the rows and the matching segments would be saved a second time. The skip itself is right, but the early return ends the whole loop, not just the current node. So a detail after the PreIssue one, like the WXRL-4 detail for CLIENT9 in the test, never becomes a booking file. The fix is to move on to the next node with continue instead of returning. A PreIssue node still adds nothing.

I need to check that nothing after the loop relies on the early return. Whatever normally runs at the end of processing would now also run for transactions that contain a PreIssue detail. That is probably what we want, but it needs a look. The test should use a PreIssue node that sits between normal details, probably the WXRL-3 one. It should assert that the locators are exactly WXRL-1, WXRL-2 and WXRL-4, in that order. That checks both that the PreIssue node is skipped and that processing goes on after it. The existing checks on the first booking file's fields stay as they are.